The code-to-name lookup for temperature data styles has no "Uint8", so every code from 3 up returns the name one slot too early. Code 5 returns "Int16", but the name-to-code direction maps "Uint16" to 5. Saved or displayed data types therefore come out wrong. Codes and names should map both ways identically for 0 through 15.

Today TempDataStyle(int) covers codes 0..14. It returns "4Bit" at 2, "Int8" at 3, "Uint16" at 4, and continues up to "BCD32" at 14. Any other code falls to the default "1Bit". The string overload already gives 5 for "Uint16", as the existing test asserts. So the two directions disagree from code 3 onward. The cause is a missing "Uint8" entry: the name list skips it, so every later name is shifted down by one code. The string overload is probably the correct reference, since it is the one already pinned by a test. I won't renumber it. I'll insert "Uint8" at 3, move each following name up one code so that "BCD32" lands on 15, and change the doc comment to say codes outside 0..15 give "1Bit".

Code 16 and negative codes still hit the default. A test should round-trip every code from 0 to 15 through both overloads and get the same code back. That exposes any remaining mismatch in the table. I should still check whether any stored project data or other callers rely on the old numbering.